The documentation comments in the extra-fields manager for registers (CamposMngrIEx) are written in Portuguese. The same is true of several other form and control classes across the Radar and FPCalc code. Maintainers who don't read Portuguese can't follow what these classes and members are for, and the codebase is mixed. The wanted outcome is that these summaries read in English and still describe the current behaviour exactly. No code behaviour should change. Domain identifiers and data file names such as CampoExtra.xml stay as they are.

Today the class summary for CamposMngrIEx says, in Portuguese, that extra fields the company defined for a process (CampoExtra.xml) appear on a "Campos Extras" tab. It also says their per-record values live in ValorCampoExtra.xml and that no tab appears when the process has no fields. The member summaries cover Processo (changing it rebuilds the tab), LeDadosExtra (a new record with id zero has no values), RecuperaDadosExtra (null when there are no fields) and GravaDadosExtra (replaces saved values with those from the screen). The method bodies agree with these comments. LeDadosExtra clears every TextBox and fills only names found in campos, and RecuperaDadosExtra returns null when campos.Count is zero. So this is a translation only, not a correction.

I'll translate each summary faithfully rather than rewrite or expand it. That way the documentation keeps matching the code and the change stays purely textual. Some things must stay untouched: the tab caption "Campos Extras", which is a visible UI string; the XML file names; and identifiers such as Processo, id and inicio/fim when a comment refers to them. I'll translate the other files' summaries in the same style so the project reads consistently. Long translations can wrap to multi-line summary blocks where line length needs it.

No test can really pin this down, since nothing executable changes. The check is that the project still builds with XML documentation well formed. It's also worth skimming that no string literal, such as the combo items "Filial" and "Departamento", was translated by accident. Those are shown to users and may also need to stay aligned with TipoExcecaoPagamento.